The conversion and folder-loading code is hard to read and maintain. It calls ToString() on values that are already strings, and it uses local names that say nothing about their purpose or mislead the reader, such as f_pst_name, ost_NewTarget, input_quote_file_info, __functionReturnValue and strImapSubDirectories. Anyone changing the mbox output, the report opening or the tree-building logic first has to work out what each variable really holds. Please tidy this up so the names describe their contents and the redundant conversions are gone, with no change to what the wizard does for users.

Today the loop over sourceFolders works out a target subfolder for each source entry. It trims the source directory prefix into f_pst_name, drops a trailing ".pst", and walks that path one backslash-separated segment at a time. For each segment whose directory does not exist yet it creates one and may start an mbox file at a path held in ost_NewTarget. Along the way it calls ToString() on strSourceDirectory, strFolderPath and sourceFolders[i] again and again, even though the result is only used with LastIndexOf and Substring or passed to ReadFolderStructure. Later in the same file, input_quote_file_info holds the path opened with Process.Start. GetDirectoryName returns through __functionReturnValue, and the tree loader cleans a folder name into strImapSubDirectories before adding a node.

The problem is readability, not behaviour. f_pst_name holds a relative path that only sometimes names a PST. ost_NewTarget is the mbox file path, not an OST. input_quote_file_info is a report file. strImapSubDirectories is the display name of one tree node, not a set of IMAP directories. The ToString() calls make strSourceDirectory and the sourceFolders entries look like non-string objects, which makes a reader stop and check their types.

I'll rename each local to match what it holds. f_pst_name becomes strRelativePath, ost_NewTarget becomes strMboxFile, input_quote_file_info becomes strReportFile, __functionReturnValue becomes strDirectoryName, and strImapSubDirectories becomes strNodeName. I'll keep the str prefix the surrounding code already uses. I'll also drop ToString() wherever it is applied to a string, including the argument passed to ReadFolderStructure. I'm not restructuring the segment loop, the long EndsWith chain against StringTable entries, or the duplicated create-directory-and-writer blocks. Folding those into helpers would be a real improvement, but it changes control flow, and a pure rename can be checked by reading alone. The sibling files that share these fields get the same treatment. There, msg becomes strRootFolderName, tess becomes strPathPart, cao becomes strDomain, the Imap alias for Client is dropped, and unused DialogResult locals go away, so the naming stays consistent across the project.

Removing ToString() from sourceFolders[i] only compiles if the collection's element type is string. Calling Substring directly on it and passing it straight to ReadFolderStructure both depend on that. I believe it is a typed string list, but I still need to confirm its declaration before relying on that. On null handling, ToString() on a null string reference throws just as LastIndexOf does, so dropping it doesn't change any failure path. Every Substring offset, the Length > 5 guard, the four-character extension slice and the try/catch fallbacks to string.Empty stay exactly as they are.

Beyond these files, I need to look for any other place that still uses the old names, for example by reflection or in string-built logging, although such use is unlikely for locals. A full build is the main safety net for the renames, since any reference I miss becomes a compile error rather than a silent change.

For verification, a test should confirm that converting a nested source tree gives the same directory layout, the same mbox file paths and the same ReadFolderStructure calls as before. It should also confirm that GetDirectoryName still returns the part before the last backslash, or the whole input when there is none. Finally, the source tree should show the same node names, cleaned of invalid characters.